The generated config table classes, such as TbRoleHaloConfig, expose more than their callers need: a DataMap property, key lookups (Get, GetOrDefault, the int indexer) and a Resolve pass. The wanted surface is smaller: DataList plus TranslateText, applied the same way across all the generated tables.

Right now TbRoleHaloConfig holds both a _dataMap and a _dataList. It exposes DataMap directly, offers three identical lookups, GetOrDefault, Get and this[int], which each return null on a miss, and has a Resolve method that loops over _dataList and calls v.Resolve(_tables) on every row. The same block appears word for word in TbNpcConfig, TbWarpConfig, TbPetRideConfig, TbApexShopConfig and the other tables. I am dropping all of it. I keep DataList and TranslateText rather than trimming only the duplicate accessors, because the aim is one narrow surface on every table.

Several things need checking. The constructor still fills _dataMap, so the field may now be dead. Whatever table-loading code calls Resolve on each table must stop, and I should confirm whether the row classes still need their own Resolve. Any caller that uses Get or the indexer has to move to a search over DataList. A test should build every table, confirm DataList has all the rows, and confirm TranslateText still runs on each row.